The JSON wrapper models compare their raw text case-insensitively in Equals, but GetHashCode hashes the text case-sensitively. Two wrappers can therefore be equal yet hash differently, which breaks dictionaries and sets. Equality and hashing should agree, and JSON values that differ only in case should count as different.

Today Equals calls string.Compare on _jsonString and input.ToJson() with StringComparison.OrdinalIgnoreCase. GetHashCode returns _jsonString.GetHashCode(), which is case-sensitive. The existing comments even admit that equal instances can hash differently. That breaks the Equals/GetHashCode contract. I could fix it by making the hash case-insensitive with an ignore-case comparer, but JSON string values are case-sensitive data, so treating "Foo" and "foo" as equal is wrong in the first place. Switching Equals to StringComparison.Ordinal fixes both problems at once and leaves the hash alone.

Comments that mention case-insensitivity need trimming. The null-string throw in GetHashCode stays as it is. Whitespace and key order still make values unequal. The same pattern repeats across many wrapper classes in this namespace, so each one probably needs the same edit, and the rest still need checking. A test should show that two wrappers whose text differs only in case are unequal, and that identical text gives equal objects with equal hashes.